On the chapter map, selecting a level while a map item is flipped to its difficult side still checks the normal level's unlock state. A hard level can be blocked as locked even though it is unlocked, or let through although it is locked. The same check in the point-selection path affects which level name gets queued to load. The flipped card also shows the level's display name where the icon should go. The lock check and the card should follow the side that is actually showing.

Each map item carries an isDifficult flag, and there are two parallel arrays, _levels and _diffLevels. In the handler that runs after a point is selected, the code checks _levels[_currentIndex].unLocked no matter which side is active. It only consults isDifficult afterward, to choose which name goes into KLevelManager.Instance.loadLevelName. The confirm/enter handler has the same problem: it checks only _levels[_currentIndex].unLocked before opening the "not unlocked" dialog. So the unlock state of the normal level decides whether a hard level can be entered.

The fix is to resolve the active KLevel once, using isDifficult to pick from _diffLevels or _levels, and then use that one object for both the unlock test and the name. That keeps the decision and the load target in agreement. I could instead pick the array inside each condition, but that repeats the ternary and invites the two to drift apart again. The exception for _currentIndex == 0 stays as it is.

Separately, when the card is flipped, ChangeMap currently receives l.levelName in the slot where the card expects an icon identifier. It should receive l.iconName. This is probably a sprite name; I still need to check the ChangeMap signature to confirm.

One edge case is that _diffLevels must have an entry at every index where isDifficult can be true. Otherwise indexing it throws, and I should check how it is filled.

A test should flip an item to difficult with the normal level unlocked and the hard level locked, and expect the dialog. The reverse case should load the difficult level's name.